In the touch handler's PointerUp case, the local variables have numbered, unclear names: pointerIndex5 and lPinterIndex6, the second with a typo. A reader cannot tell which index is the pointer that was lifted and which is the pointer that takes over tracking. The names should say what each index means so the hand-off logic is easy to follow and maintain. Behaviour must stay exactly the same.

In the PointerUp branch, the code takes the lifted pointer's index from the action bits (masked with PointerIndexMask, shifted by PointerIndexShift) and gets its id. If that id equals mActivePointerId, it picks the other of the first two indices. If the lifted index is 0 it uses 1, otherwise 0. It then reloads mLastTouchX, mLastTouchY and mActivePointerId from that index. The logic is fine. The problem is that pointerIndex5 and lPinterIndex6 say nothing about their roles, and "Pinter" is misspelled.

I am renaming them to lLiftedPointerIndex and lNewPointerIndex. That keeps the l-prefix already used for locals here and matches the existing comment, which talks about the lifted pointer and tracking moving on. I am not restructuring the if/else into a ternary, and I am not handling three or more pointers. Either would change more than the names. Both variables are local to this case block, so nothing outside it needs to change. No new test is needed beyond confirming that it compiles and that lifting the tracked finger still hands tracking to the remaining one.